Several classes in the NameValueLists namespace do not compile. Each property registration builds its expression tree with `new Expression<Func<…, object>>(lambda)`, and C# does not allow this because an expression tree type cannot be created with `new`. The result and criteria classes should build again and register the same properties as before, under the same names, so the lists work as they did.

Every `PropertyInfo` field here, such as `InvoiceFormatIdProperty`, `DescriptionProperty`, `FormatTypeProperty` and `ASPIdProperty`, is set up by passing `RegisterProperty<T>` an expression of the form `new Expression<Func<Result, object>>(c => c.X)`. `Expression<TDelegate>` has no public constructor. A lambda only becomes an expression tree when the compiler converts it to that type, so these lines fail to build. The smallest fix is to keep the same target type and write it as a cast, `(Expression<Func<Result, object>>)(c => c.InvoiceFormatId)`. The compiler then builds the tree and `RegisterProperty` gets the same argument type it was meant to get.

I keep the explicit type and do not pass a bare lambda. `RegisterProperty<T>` only names the property type, so the owner type (`Result`, `CriteriaGetFiscalPeriod` and so on) probably cannot be inferred, and the overload choice could become ambiguous. I do not switch to string names either, because that would lose the refactor-safe link to the property. The properties typed Guid, short, bool and byte are boxed to object, so their trees wrap the member access in a Convert node. The registration helper probably already unwraps that, but it still needs a look. The same pattern appears in other NameValueLists criteria and result classes, so I will search the namespace for any remaining `new Expression<Func<` uses and fix them all the same way. A test should check that each registered `PropertyInfo` has the expected `Name`, for example that `InvoiceFormatIdProperty` is named "InvoiceFormatId", for both a value-type and a string property.